The conversion retry orchestrator does not build. Its natural path comparer claims to be a string comparer but never provides the comparison the interface requires, and the ebook salvage path uses a result type that does not exist. Both need filling in so retries can sort inputs in natural order and report what the salvage attempt did.

NaturalPathComparer is declared as IComparer<string> and exposes a shared Instance, but it has no Compare method. It only has the CompareNatural helper, which compares digit runs by numeric value and letters case-insensitively, and falls back to comparing lengths. I want a thin Compare that handles the nullable arguments and then defers to CompareNatural. Identical references, including two nulls, return 0. A null on either side sorts first. Putting null handling in the wrapper keeps CompareNatural non-nullable and leaves its logic untouched. Tests should pin down the null ordering, "page2" sorting before "page10", and case-insensitive letters.

The ebook salvage path needs a result object that carries whether a salvage was attempted and succeeded, the strategy used, and an error message. It also needs the repair and bridge flags that get passed on to SuccessRepaired: InputWasRepaired, UsedBridgeConversion and an optional BridgeFormat. I'll make it a sealed class with init-only properties so the result can't change after it is built, and give the non-nullable strings empty defaults. TrySalvageEBookAttemptAsync and its callers still need a look to confirm they use these exact property names.